Source comments in this presentation model still carry internal tracking references, namely "PR-005-419 (AST-005-362)". These IDs mean nothing to current readers and clutter the explanations. The comments should keep their technical meaning without the references, matching the cleanup being done elsewhere in the codebase.

Two comments here mention the tracking reference PR-005-419 (AST-005-362). One sits inside the parsing block, after `UInt32.Parse(val)`, where `value` is incremented by one. The other is in the cyclic read settings branch, where `_uCycleTime` is taken from `currCyclicReadSettings.CycleTime` and divided by 1000. In both places the useful content is the explanation: the value is offset by one and is expected to have one subtracted when it is shown in the UI. The ticket ID adds nothing a reader can follow up on. Other files are being cleaned the same way, for example "#3637" in the business-object deactivation comment and the "I086.01" / "I019.01" markers in the layout handler.

I only drop the reference and leave the rest of each comment word for word, including the misspelling "dispalyed", so the edit stays purely about removing references. No code changes, so behaviour stays identical and there is nothing new to test. A build is enough.